The stage sets up twelve spawn points, but only the first eight ever become usable. The four high-altitude spawns at the arena corners (y 800) never come into effect. Instead they overwrite the positions of spawns five through eight. Callers of GetSpawnPoints then see eight entries, and several of those entries sit in the wrong place. All twelve should be available, each at its own position.

The stage's spawn setup creates spawnOnep9 through spawnOnep12. Each block, though, assigns its Vector3 to an earlier object: spawnOnep5's, 6's, 7's and 8's mSpawnPosition. The new points keep whatever default position SpawnPoint gives them. The corners at (±700, 800, ±700) clobber the values that spawns five to eight were given earlier. On top of that, only spawnOnep1 to spawnOnep8 are added to mSpawnPoints, so the later four never reach callers anyway. This looks like a copy-paste slip: the blocks were duplicated and the variable names on the assignment lines were never updated.

The fix is to point each assignment at its own variable and then append the four new points to mSpawnPoints after spawnOnep8. The comment there says insertion order is the index order GetSpawnPoints callers see, so appending at the end keeps indices 0–7 stable for anything that already picks a spawn by index. Spawns five to eight go back to the positions set for them earlier in the method, which I should re-read to confirm. Whatever chooses spawns, for example by random index or by player count, probably needs a look to see whether it assumed a count of eight. A test should check that GetSpawnPoints returns twelve points and that indices 8–11 hold the four y-800 corner positions. It should also check that index 4–7 positions differ from those corners.